The fall screening numerator (CMS139v13) counts any fall screening assessment in the measurement period, even one recorded as not done (negated). Such a patient should not meet the numerator. A screening that was explicitly not performed must not be counted as meeting the measure, or the reported performance is inflated.

Today Numerator checks only that an AssessmentPerformed falls During the period and HasActivity for AssessmentPerformed_FallScreening. It sets the numerator to 1 on any match. The Negation flag is ignored, so a record saying the screening was not done still counts. The fix is a !ap.Negation guard inside the same Any predicate. The record then has to be non-negated, in the period and the right activity, all at once. A separate check elsewhere would miss a patient who has both a negated record and a real screening. The comment should say "done" while still noting that the result value and ordering don't matter.

The same predicate is repeated in the other fall screening Numerator implementations, whose comments even say negation is not checked. Those need the same guard and the comment wording corrected. A test should add a patient whose only screening is negated, in the period, and assert they stay in the denominator but not the numerator.